A request whose tenant is known only by name, with no id yet, ends up on the "default" tenant instead of its own, so its data is scoped wrongly. Such requests should get the named tenant's id, and "default" should apply only when no tenant was resolved at all.

In this filter, `CurrentTenant.IsAvailable` probably depends on an id being present. When only a name has been resolved, the first check `!CurrentTenant.IsAvailable` is true. The request is then switched to the "default" tenant, and the name it arrived with is thrown away. The later branch for name-only tenants tests `IsAvailable && Id is null`, which under that reading can never be true. So the id lookup by name never runs.

I will base both checks on `Name` instead of flipping `IsAvailable`. The default fallback should run only when the tenant is not available and has no name. The name-to-id lookup should run whenever `Name` is set and `Id` is null. An unknown name then leaves both values null and keeps the request host-side; it must not drop to "default", which matches the existing comment. I still need to check what runs between these two blocks. Tests should cover three cases: a name-only tenant gets its id, nothing resolved gets "default", and an unknown name stays null.